Reloading the budgeted crew list has two problems. The busy indicator can stay on permanently when the load throws anything other than a cancellation. Each reload also leaves the earlier rows in the collection and adds another PropertyChanged subscription to them, so the list grows and handlers fire repeatedly. A reload should replace the rows cleanly and always release the busy state.

At present the load catches only OperationCanceledException and then calls RemoveIsBusy as a plain statement after the try. Any other exception skips that call, and the busy count never drops back. Moving RemoveIsBusy into a finally block balances the count on success, cancellation and failure. A non-cancellation exception still propagates after the finally runs, so callers see the same error behaviour as before.

The second problem is in the refresh. When tempBudgatedlist has items, the code AddRanges ActiveBudgetedCrewListDetails onto this without clearing it. It then subscribes X_PropertyChanged on every item. Items kept from an earlier load therefore pile up as duplicates and gain one more handler on each load. Before adding, I unsubscribe the handler from the existing items and then Clear. Both happen inside the branch that already checks the new list is non-empty, so an empty response still leaves the old rows in place, matching the intent of the existing comment. Unsubscribing before Clear matters, because after Clear I no longer have the old items to detach from.

Tests should check that a faulting load releases busy, and that two loads leave one copy of each row with a single handler invocation per property change.